The video worker's handler ids and the camera recording start/stop op codes are scattered as bare numbers or missing. Senders and WorkerProc can therefore disagree on what an event means. We want one shared definition that both sides use, so events and recording commands line up.

WorkerProc registers handlers for several events: the timer tick, the 2025 serial data, the serial protocol send, the I-frame request, camera settings and the quit signal. Each event posted for it carries an EventDef id. Right now there is probably no named mapping from handler to EventDef value, so the two sides can drift. I will add an enum, ThreadEvent, whose members are set directly to the matching EventDef constants. That keeps EventDef as the single source of truth. A second table of numbers would go stale.

The camera-setting op codes for starting and stopping a recording are also plain numbers today. I will name them 8 and 9 in VideoCameraSettingOp, matching what MainWindow posts. The callers in MainWindow and WorkerProc still need a look so they switch to these names. A test should check that each ThreadEvent value equals its EventDef counterpart, and that the recording ops stay at 8 and 9.